The StuntBallGadget constructor calls MiniJsonExtensions.hashtableFromJson as a static method, which is harder to read than the extension-method style used elsewhere. It should be rewritten in that style, with the same behaviour and defaults.

Right now the constructor reads three settings from gc.Data. For each one it calls MiniJsonExtensions.hashtableFromJson(gc.Data) as a plain static method. It then passes the result to JsonUtil.ExtractFloat for "slam" (default -1f) and "force" (default 10f), and to JsonUtil.ExtractInt for "bounces" (default 3). Nothing is broken. The explicit static-class call is simply noisy, and it is probably an extension method meant to be written as gc.Data.hashtableFromJson(). Related cleanups use the same form, such as "key".Localize() in place of StringLocalizationExtension.Localize.

I'll switch to the extension form and keep everything else as it is: the keys, the defaults, the trailing true argument and the Reset() call. I'm tempted to parse the JSON once into a local instead of three times. That would be a behavioural refactor, though, so I'll keep this purely syntactic. Extension syntax compiles to the same static call, so the IL and the null handling for gc.Data should not change. A test only needs to confirm that Slam, Force and the bounce count still come out the same for both present and missing keys.